Values of file-memory variables that SetVtoFile writes do not come out as expected everywhere. The file name is built with a hard-coded backslash, so on a platform whose path separator is "/" the value probably lands in a file with a literal backslash in its name, not in the six-digit VID file inside m_szVarPath. The file can also pick up extra bytes from the writer's encoding. Each value should go to its VID file in the variable folder and hold exactly the value's bytes.

SetVtoFile builds the target as m_szVarPath, a backslash, and the VID zero-padded to six digits. That joins correctly only where backslash is the separator. Elsewhere, such as under Mono, it yields one odd file name next to the folder rather than a file in it. I'll build the name with the six-digit format alone and join it to m_szVarPath with Path.Combine, which uses the platform separator and copes with a trailing separator on the folder. The FileMode.Create behaviour, which replaces earlier contents, stays the same, and so does taking the app mutex first.

The second issue is the StreamWriter. The raw bytes go straight to BaseStream, but the writer is built over a stream at position 0 with Encoding.Default and is then flushed. If that encoding has a preamble, as it probably does where the default is UTF-8, the flush can append a byte-order mark after the value. The current comment, which says the encoding does not apply, is then wrong. I'll switch to UTF8Encoding(false), which has no preamble, and update the comment to match. The doc comment should describe the file as 001234 in the m_szVarPath folder, with no Windows-style path.

A test should register a file-memory I4 variable, set it through GEMSetVariableEx, and assert that the VID file in the variable directory holds exactly the expected item bytes, with nothing appended.